The component filter's "ByComponentType" value for a property only uses the element's parameter of that name. Calculated analysis results are ignored, so components can't be filtered by them. The filter should prefer an instance's calculated result for the property and otherwise fall back to the parameter value.

Right now GetPropertyInstance reads instance.GetParameter(property.Name).StringValue and wraps that text in a FilterPropertyValue. When instance or property is null it uses an empty string, which gives an empty Values list. Analysis results on instance.AnalysisStatus are never consulted. I want to look up AnalysisStatus.GetResult(property.Name) first and use its Value when a result exists. AnalysisStatus can be null, so I guard against that before the lookup. Only when there is no result do I fall back to the parameter string.

A result's Value probably isn't a string, and I'd rather not flatten it to text. So FilterPropertyValue's constructor has to accept an object. It should still treat null and the empty string as "no value" so the old behaviour holds.

Tests should cover these cases:
- A result present wins over the parameter, and its value keeps its original type.
- No AnalysisStatus, or no result, falls back to the parameter.
- An empty parameter yields an empty Values list.
- A null instance or null property yields an empty list.